The action-items menu control queues list-menu messages once they arrive, but it is never subscribed to the level-2 GUI list-menu message. As a result its action items are never populated from the message layer. The control should receive those messages the same way the sibling selection-list controls do.

SiCActionItemsMenu already has SiCActionItemsMenu_MessageArrived, which puts the SiSMessageGUIListMenuData into _messageQueueActionItemsMenu. It also has messageQueueActionItemsMenu_ProcessCommand, which throws on null event args and ignores a null Data or a null item list. What is missing is the link to the message manager, so nothing ever calls the arrival handler. I am adding a private RegisterMessages method. It gets the handler for SiCAPIMessageGUIListMenuLevel2 from SiCAPIMessageManager.Instance and registers the arrival method, cast to SiCAPIMessageHandler<SiSMessageGUIListMenuData>.MsgDelegate. This follows the patient-list menu and stack order model controls, which get a matching method.

I still have to check where RegisterMessages gets called, probably from the constructor or the load path. I also need to check whether a matching unregister exists, because repeated loads could register the handler more than once. A test should confirm that a level-2 list-menu message sent after setup reaches the queue exactly once and is then processed.